The delivery detail print screen (menu 570) has no end-to-end check. Nothing confirms that printing with a delivery-date range and the "new (unprinted)" option gives a correct preview. The screen should select only order lines that are shipment-confirmed, fall inside the store delivery date range and have not been printed yet. It should pad each slip with blank rows to a fixed 15 lines and open the print preview without any error message. Without this, the paper delivery slips can silently include already-printed orders or come out with the wrong layout, and nobody would notice.

The screen is built through `IT2DLLctl.clsDLLcontrol(info).getMenuForm(570)`. Its search conditions are two text boxes, `txtWhere1` and `txtWhere2`, for the date range, plus a `rdoNew` radio button for "unprinted only". Printing goes through `outPint(1)`, and the rows handed to the report end up in `ParentDs.Tables(0)`. I still need to check that each of these names exists on the form and does what I expect. The existing tests in this class already give me the tools: `ShipSystem()` for the share info, `RepoDir()`, `MsgBoxGuard` to catch message boxes, and `Ctl(Of T)` to find controls. I will drive the screen the same way the neighbouring tests do.

Printing needs more set-up than the other screens. The report and its schema are loaded from the chain directories, so the test copies everything under `app/xsd/9999` and `app/rpt/9999` into the temp folder. It then points `DIR_CHAIN_XSD` and `DIR_CHAIN_RPT` at those copies and sets `SYSCONF_FILE` to `sysconf.xml`. If the screen reads any other configuration, it will probably show up as a message box, which the guard turns into a failure along with the text of the message.

For data, I mark orders 1 and 2 as shipment-confirmed with a store delivery date of 20261203, which falls inside the 20261201–20261231 range. Order 2 also gets `CKOL_DELVPRINT_DATE`, so "new" must exclude it. Three detail rows go into `CK_ORDER_DETAIL`: two for order 1 and one for order 2. That gives the filter one order that should appear and one order that is in range but already printed. I assume the seeded orders are A001 and A002 and will check that against the fixture.

The preview opens as a modal dialog, so `outPint` blocks until it closes. A WinForms `Timer` polls `Application.OpenForms` for a visible modal form that is not a message box. It records the form's caption and closes it, which lets the call return. I check that the caption is "印刷プレビュー" instead of just checking that some window appeared. That way a stray modal dialog cannot pass for the preview. I stop the timer on its first hit and dispose of it after the call, so it cannot fire into later tests.

The assertions cover the padding rule. A001 has two real lines, so the table holds exactly 15 rows: A002 is absent, and 13 blank rows are added. The first three item names are "商品A", "商品B" and then DBNull, so the real lines come first and the blank rows carry no item. The last row still has `CKOL_ORDER_NO` = "A001", which means the blank rows keep the slip header so the report groups them with their slip. Its `CKOD_SHIP_QUANT` converts to 0.0 through `CDbl`, so a blank row's quantity must be a number and not null. The padding code in the screen has to be written or checked against these rules.

I keep one case in scope: a single slip with fewer than 15 lines. I leave out slips that go past 15 lines, printing with several slips at once, and whether printing then stamps `CKOL_DELVPRINT_DATE` on A001. Those are worth separate tests once this path works. The test also asserts that no message box is shown before and after printing, and it leaves the reprint option alone.